Importing an XML data file goes wrong in two places. Self-closing empty field elements such as <x /> do not come back as empty values, so the reader drifts onto the following node. The periodic TempDB backup also fails because its folder is built from a file URI, not a real disk path. Both should work reliably.

In the import loop, when the reader's Name matches a dataset field, the code always calls myXmlTextReader.Read() to move to the text node and then takes Value. That is fine for <x>text</x>, and for <x></x> it lands on the end tag and gives an empty Value. A self-closing <x /> has no child and no end tag, though, so Read() steps onto whatever sibling comes next. The field then gets that sibling's Value, and that sibling's element is consumed. I'll check IsEmptyElement and skip the Read() when it is true, so Value is empty because the reader is still on the empty element. A test should import one file holding <x />, <x></x> and a filled field, and confirm each value and that the fields after them stay aligned.

For the backup written every 101 rows (cnt > 100), tempPath comes from Path.GetDirectoryName(...GetName().CodeBase). CodeBase is a file: URI, so the "\TempDB" folder built on it is not a usable local path and Directory.CreateDirectory can fail. Wrapping it in new Uri(...).LocalPath gives a proper filesystem path. It still needs a look whether other code builds paths from CodeBase the same way.